The end-of-game summary code in BaseUI is cluttered with explicit float casts that the compiler would apply on its own. This makes the kill, XP and reward bookkeeping harder to read. I'd like it tidied up alongside the similar cleanups elsewhere, with the displayed totals exactly as they are now.

When the summary is set up, BaseUI copies TotalEnemiesKilled, Reward and Xp from InGameController. It wraps the kill count in a float cast. For a "Bonus Mission" it adds num to totalXp and totalReward, where num is the kill count times 10, and it casts num to float before each addition. The fields are probably floats, since totalKill is cast back with (int) to compute num. The sources are probably ints. C# widens int to float implicitly, so these casts change nothing and only add noise. I drop them rather than retype the fields, because retyping would spread into the display code. The (int) cast on totalKill has to stay because float to int narrows. The same cleanup is going into other classes, such as the redundant (int) around Mathf.Clamp and the temporary-variable returns.

The results do not change. The implicit conversion rounds exactly like the explicit one, including for very large counts that a float cannot hold exactly. The check is a before-and-after comparison. For a bonus mission with a known kill count, XP and reward should each rise by ten times that count and the title should read "GAME OVER". For a "Failed" mission, the totals should be the same as before.